The recipe editor code that works out which recipe belongs to the focused cell in the tree view is hard to follow. The focused position is treated as a column, but the variable names suggest a row and a separate count. It should read clearly without changing behaviour.

Right now the code asks `_ttv.GetFocusedNode` for an index and stores it in `iRowIndex`. It then subtracts `EditorColumns.CURVAL_COLUMN` plus one to get `recipeIndex`. Since the offset is a column constant, this value is a column position, and the row name is misleading. The upper bound also goes through `iFirstRecorByColumn`. That variable is set to zero and then straight away to `obj.Recipes.Count`, so it is a misspelled alias that adds nothing. I'll rename the out variable to `iColumnIndex` and compare against `obj.Recipes.Count` directly.

The logic has to stay exactly the same. The lower bound stays `recipeIndex >= 0`, the upper bound stays strictly below the recipe count, and the `IRecipe2` cast with its null check is untouched. A test should pin down the same results as before. A focus on the current-value column or anything to its left gives no recipe. The first column after `CURVAL_COLUMN` maps to recipe 0. Any column whose recipe index is at or past the recipe count is rejected.